Block forms made of anything other than two cells are not centred on their own position, so they sit off-centre in their slots and when dragged. Every form should have its blocks arranged evenly around its centre, whatever its shape, and a test should hold this.

Today BlockForm places each block from its layout info, then subtracts an offset equal to half the summed layout coordinates times GameEnum.offset. That is the mean only when a form has exactly two cells. For a four-cell form it shifts the blocks by twice the mean, so their local positions no longer sum to zero. The fix is to divide the sums by blockInfos.Count and so use the real mean. I need to check that totalx and totaly are floating-point, because integer division would round the mean down and leave odd-sized forms slightly off. The comment above the line also has to say "mean" and not "half".

The test belongs in the new-game test of GameTests. That test already checks the three slot forms. I also draw two more forms through formProvider.GetBlockForm with blockProvider.GetBlock, probably covering the rest of the pool so all five shapes are checked. For each form I assert that the sum of its blocks' cTransform.localPosition equals Vector3.zero. A sum of zero is exactly what centring means, and it does not depend on the shape.